Several gameplay scripts hold single-use temporary variables that are assigned once and then immediately consumed. In the door's rotation step and its hit-count parsing, these add noise without adding meaning. Tidy them away so the logic reads more directly, with no change in behaviour.

In the door controller's opening branch, the per-frame step is stored in rotationAmount and then added to currentRotation on the next line. In the hit-count check, the UI text is copied into a local string only so it can be split on ':'. Neither local is reused or given a name that explains anything. I can inline both without changing behaviour: the increment is still rotationSpeed times Time.deltaTime and is still clamped by Mathf.Min against maxRotationAngle, and the split still reads targetHitUI.text once per check. The existing comment about the "label: number" format stays accurate, and so does the TryParse guard on parts[1].

I'm keeping this purely mechanical rather than also reworking the Slerp fraction or the text parsing. That way it stays a tidy-up that is easy to review. The same cleanup applies to the jump pad velocity setter and to two spots in the FPS controller, and I'm doing those alongside this file.

There is no new behaviour, so there is nothing new to test. Existing checks should still show the door opening once the parsed hit count qualifies, with rotation capped at maxRotationAngle.